The dust puff that should burst when the car lands sometimes fails to appear and sometimes fires twice. This happens because the landing check depends on how Update and physics ticks line up. Each landing should give exactly one puff at any frame rate.

In Update, MovementEffects detects a landing by comparing car.WasGrounded against car.IsGrounded. Both flags belong to the car and, as far as I can tell, change only in FixedUpdate. When rendering runs faster than physics, several Update calls see the same false-then-true pair and emit the 30-particle burst more than once. When several physics steps run between two frames, the one-step transition can go by without Update ever seeing it, so the puff is lost. The car's previous-state flag measures physics steps, but this effect is driven per frame.

So I keep a private _wasGrounded in this component and refresh it at the end of each Update. The comparison then runs against what the last rendered frame saw, and each landing the renderer observes fires exactly once. Changing the car's own flag would break whatever else relies on its per-step meaning. That still needs a look, and the other call sites of WasGrounded should be checked too. One edge case: a car that spawns grounded gives a puff on the first frame, because the field starts false. A test should drive IsGrounded from false to true and then run several Updates without a FixedUpdate in between, asserting that only one burst is emitted.